Each skill group keeps its own test with a hand-picked list of asps: group D pairs each asp with the one sprite sheet it must draw, and group B has a similar list. Any skill the update dispatcher handles but that is on no list goes unchecked, and the lists have to be maintained by hand. I want one check that covers every asp the dispatcher names. Each skill should start, update, paint something besides the map and characters, and end within a bounded number of frames, or end when stopped if it has no step of its own.

The group D test walks a fixed table of asp/sheet pairs. For each one it starts the skill through the Start helper and runs the canvas's mbf and mbs for up to 300 frames. It then asserts that effect.auc is set and that the frame cap was not reached. It also asserts that some recorded line begins with "texture res/img/<sheet> ", or just "texture " when the sheet is 0. The group B test does the same with its own asp list and helper. Between them they cover only the asps someone remembered to list, and they repeat the same loop twice.

I will drop both per-group walks in favour of one test. That test reads the `case N:` labels out of the dispatcher source, so its asp list cannot drift from the code it exercises. Pinning an exact sheet per asp is brittle and cannot scale to a few hundred asps, so the drawing check becomes looser. It counts recorded lines other than "texture white" and "label". It also tolerates a small share of silent skills, under a tenth, and names them in the failure message. Group D keeps its Start helper, since the remaining tests in the class probably still use it.

There are edge cases. Asps whose CreateEffectSkill returns false are skipped. Three asps, 10014, 10016 and 10029, get no step from the dispatcher and so never end on their own; for those the test calls stopUpdateNormal and checks that the next mbf removes them. Some skills are timed in real time rather than by frame count, so the loop sleeps a little between frames for asps 1998 and 1999 and for those of 10000 and up. The frame cap rises to 400. Each asp also gets a fresh stage: mpy is set to the caster, mqi and mqc are cleared, two monsters are placed, and a hit is aimed at each.

Walking every asp will reach the throw path, where 41's lsx calls brabeza123.bwx on every step. That method is currently an empty stub, so I will make it advance the action frame bjq. The test needs to pin down that every dispatched asp ends or stops, that none is left in mqi, and that almost all of them draw more than the bare scene.